In the pending-transactions form, the right-click menu runs the wrong actions. Choosing "Reproceso" runs the amount update. In Venezuela with electronic invoicing, "Actualizar Montos" runs an annulment. For the TradicionalGarnoVio manufacturer, a second "Reproceso" item appears where "Anular" belongs. Each menu entry should have the right caption and run its own action, so users don't trigger an annulment or other unintended operation by mistake.

The context menu in FrmTransPendientes builds up to three items, and their handlers are rotated. The "Reproceso" item is wired to oMenuItemMontosActualizar_Click. The "Actualizar Montos" item, added when oaConfig.oFactElec is set and the country is Venezuela, is wired to oMenuItemAnular_Click. The item added for CodFabricante = TradicionalGarnoVio is called oMenuItemAnular but is captioned "Reproceso" and wired to oMenuItemRePro_Click. So the only path to annulment is clicking a menu item labelled "Actualizar Montos", which is dangerous. The handler names plainly say which item each belongs to, so the fix is to wire each item to its matching handler and to caption the manufacturer-specific item "Anular". Renaming or reordering the handler methods would be the wrong fix, because their bodies match their names.

Nothing else in the menu construction needs to change. The conditions, the order items are added in, and the unused index variables (i, j, k) stay as they are. As a side note, the Venezuela check uses And rather than AndAlso, so both sides are always evaluated. That doesn't change behavior here and I'll leave it alone. A test or manual check should confirm that each caption maps to its handler under each configuration, that "Anular" shows only for TradicionalGarnoVio, and that "Actualizar Montos" shows only for Venezuela with electronic invoicing.